The device header's name and tag labels still use the old `etInfo` label type. The UI library's `EnumBaseLabelType` now uses a renamed member set. These labels should show only their bound values, with no caption, the same as the value labels on the other pages. Until then the project won't build cleanly against the library.

Right now the header sets `lblDevice` and `lblTag` to `EnumBaseLabelType.etInfo`. `lblDevice` is bound to `VAR.DtmDeviceName` and `lblTag` to `VAR.Tag`. The other pages are moving to the renamed members: `etInfo` becomes `WithoutLabel`, `etNormal` becomes `Default`, and `SystemNochZweiDimensional` becomes `Inline`. Elsewhere, `etInfo` marks a value label whose caption twin shares the same `VariableName`, which is what sets the pair apart.

That makes `WithoutLabel` the counterpart here, since these two labels are pure value displays. I'm keeping the fully qualified `SELBERO.BaseUI.GenericControl` form this file already uses instead of adding a using directive, so the edit stays small. The bounds, font, variable bindings and the order of `Controls.Add` all stay the same. Any other leftover old member names across the project still need a look. A check should confirm that both header labels render only their values, the device name and the tag, with no caption text.